Two editor problems show up when the program runs under Mono. Saving a transcript as .doc and opening it again loses the formatting: bold text comes back plain, so "doc" is not really a rich-text format for us. Auto-save backups also misbehave when the transcript path comes from a file dialog, which uses "/" rather than "\". The backup should land in backup2min beside the transcript and be logged, whichever separator the path uses. Both matter because users rely on .doc output and on backups to protect unsaved work.

In RTB's save routine, the "rtf" and "doc" case calls RichTextBox1.SaveFile with only the file name and lets the control decide the format. Under WinForms that overload writes rich text. Under Mono it probably picks the format from the extension, so a ".doc" name gets plain text and bold is lost. I'll pass RichTextBoxStreamType.RichText explicitly. That keeps the extension check in our Select Case as the only place that decides the format. Leaving the format to each runtime left us guessing what it does with a given extension. I still need to check that OpenFile reads .doc back as rich text, because the round trip depends on it.

For backups, FileFromFullPath in mdlAVEncoder cuts the file name at InStrRev(ffPath, "\"). With a path like MediaDir/backed.txt there is no backslash, so the function returns the whole path instead of the name. Anything built on it, probably including the backup location, then goes wrong. The smallest fix is to cut at whichever separator comes last, taking the larger of the two InStrRev results. That handles mixed paths too, where the program's own "\" directory has a dialog's "/" appended. Rewriting the function around Path.GetFileName is another option. But its behaviour with "\" on a Unix runtime is unclear, and other callers may depend on how the current function behaves. So I'll keep the change inside the existing function. Other functions that search only for "\" probably need the same look.

The auto-save test should run once with each separator. It pins down that rtbLastTMPFile starts with the transcript's directory, including the separator that was used, followed by "\backup2min\BKP". It also checks that the backup holds the edited text, that its path appears in log.txt, and that the original file still says "old". UI.Messages must stay empty across both passes, so no error dialog is hidden.

The .doc test sets two lines, makes the word "bold" in the second line bold (selection at 11 for 4), saves, clears the box and reopens. It checks that the text comes back intact and that the bold run is still bold while the start of the first line is not. Mono's reader appends a trailing line feed, so I trim trailing linefeeds before comparing. Otherwise the test would fail on that runtime quirk rather than on a real loss of content.